On the received-cheque entry screen, leaving the CPF or CNPJ mask empty is not always caught as missing. The check strips underscores, dots and slashes but not the dash, so an untouched mask passes. Also, when an emitter with no registered CPF or CNPJ is picked, the cheque's tax id can end up null and the check can fail on it. Separately, the allocation dialog opens even when the allocations already match the cheque amount exactly, yet it does not open when they exceed it. Empty tax ids should be rejected, missing ones handled, and the dialog should open only when the totals differ.

The validation routine checks whichever tax id panel is visible. For a person it takes `ncpf_emitente`, strips `_` and `.`, and calls `String.IsNullOrWhiteSpace`. For a company it takes `cnpj_emitente` and strips `_`, `/` and `.`. Neither strips `-`. An empty mask therefore reduces to "-" and is not seen as blank. The comment even admits the dash stays. The fix is to also strip `-` in both expressions so a blank mask counts as empty. I keep the chained `Replace` calls rather than moving to a digit-only filter, because that keeps the change small and matches the existing style.

Those `Replace` calls run on a value that can be null. When the emitter comes from a relationship record, the code assigns `relacionamento.nume_cpf` or `nume_cnpj` straight into the cheque. If the record has no number stored, the field becomes null and the validation would throw instead of showing the "deve ser preenchido" alert. Coalescing to an empty string at that assignment fixes this case, and the validation then reports the field as missing. Other places that set these fields probably deserve a look too, but this is the path I know can carry nulls.

The allocation condition uses `valo_cheque >= Sum(valo_rateio)`. Because of that, `SelecaoRateio` opens when the sums already match exactly, and it is skipped when the allocations go over the cheque value. The intent is that the dialog opens whenever the totals disagree, so the condition becomes `!=`. I update the comment to match. Save still depends on the dialog reporting success. With `!=`, an exact match saves without interruption and an over-allocation opens the dialog. These are decimal amounts, so exact comparison is fine.

Tests should cover these cases. A CPF of "___.___.___-__" and a CNPJ of "__.___.___/____-__" must both fail validation. Selecting a relationship with a null CPF or CNPJ must produce the alert, not an exception. Allocations summing exactly to the cheque value must skip the dialog. Allocations summing to less or to more must open it.